The C# sample form for the SMS control is harder to read than it needs to be. The connect and disconnect handlers use variable names that suggest yes/no flags but actually hold a result string and a dialog answer. A few assignments also carry type casts that add nothing. Since this is sample code that people copy, it should read cleanly. Tidy these spots so the names say what the values are and the needless casts are gone. Connecting, the error message, the disconnect prompt and the auto-reject checkbox must behave exactly as they do now.

In the connect click handler, `isSucc` is declared as a string set to "", then overwritten straight away with the return value of `axSmsControl1.Connect()`. It is compared against "OK", and if that fails it is appended to "Connect Error:" in a message box. The name reads like a boolean, but the value is the control's status text. In `btn_disconnect_Click`, `isOk` holds the `DialogResult` of the OK/Cancel prompt and is checked against `DialogResult.Cancel`. So it actually means "the user pressed OK" only when it is not Cancel. Both names mislead anyone reading the sample.

I'll rename them to `connectResult` and `answer`. I'll also fold the first one into a single declaration-with-assignment, because the empty-string start value is never read. Then I'll drop two casts. `Convert.ToInt16` already returns a short, so `(short)` before it does nothing. `chk_autoreject.Checked` is already a bool, so `(bool)` is noise too. I'm leaving the `Int16.Parse` calls for timeout, retry and command delay as they are. They are already plain, and changing how they parse would change how bad input behaves, which is not what this is about. The "OK" comparison, the message text and the early `return` after a cancelled prompt all stay the same.

Nothing here should change how the code runs. Each renamed local is used only inside its own handler, so no other code needs updating. There's nothing new to test as such. A manual check should confirm that a successful connect still toggles the connect and disconnect buttons. A failed connect should still show "Connect Error:" followed by the control's text. Disconnecting with messages still queued should still ask first, and Cancel should still abort. Toggling the auto-reject checkbox should still set `AutoRejectInCall`.